The workflow data-access factory builds the SQL Server or Oracle facade by reflection, then returns it straight away as a DataFacadeBase. The instance never goes into the workflow facade field, so it is never reused as an IWorkflowDF. Each provider branch should store the created facade and then leave the switch.

For "sqlserver" and "oracle", the switch loads the provider assembly with Assembly.Load and finds the facade type (WorkflowMSSQLDF or WorkflowOracleDF). It creates the facade with the connection string and returns it at once, cast to DataFacadeBase. The _workflowDF field is never set. I infer the code after the switch probably reads or returns that field, so it stays null or unused, and the DataFacadeBase cast may not match what callers want. Still, I need to check what the method returns and whether it is a property getter. I will assign the instance to _workflowDF as IWorkflowDF and break, rather than change the return type, so the existing flow after the switch does the rest.

The "as" cast yields null if the loaded type doesn't implement IWorkflowDF. I should confirm both facade types do, or add a null check. The default branch still throws ApplicationException. A test should show that _workflowDF is set for each provider, and that a later call reuses the same instance.